The boss checks in the catch-monster reply handler force `_isBoss` through an explicit int cast before comparing it to zero. The same pattern appears elsewhere, such as the search report popup. These checks should compare the field directly, matching how it is declared.

In the catch-monster handler, `monData._isBoss` is cast to int in two places before the zero check. The first check decides whether catch analytics are logged. The second decides whether a non-losing result with no monster caught sets `_missMonster` and `_missMonsterId`. The cast is probably left over from when `_isBoss` had a different type, or it is simply redundant. Either way, it hides the field's real type and would silently absorb a future type change. I'll drop the cast and compare `monData._isBoss == 0` directly, and do the same in `PopupSearchReport`.

If the field's type is changing elsewhere, direct comparisons only compile if it is numeric or an enum, so I still need to check its declaration and every other use of `_isBoss`. Behaviour should not change: a test should confirm that non-boss monsters still log analytics and set the miss flags, while bosses skip both.